The product service's no-alert lookup by code is misspelled "Bucar" instead of "Buscar". That breaks the naming pattern set by BuscarProdutoCodigo and BuscarProdutos, makes the method hard to find, and invites more typos. Correct the name everywhere it is declared and called, without changing behavior.

The service exposes two overloads of BucarProdutoCodigoSemValidacao. One takes out parameters for the server text and number. The other returns a tuple of product, found flag and text. The first one's doc comment already describes it as the no-alert version of BuscarProdutoCodigo. The misspelling is the only thing that sets them apart from the rest of the Buscar family. Renaming both overloads is cleaner than adding a correctly spelled alias and keeping the old name, because an alias would keep the typo alive as a second entry point.

Because this is a rename, every call site has to be updated in the same step or the build breaks. I know of two: the control that looks up a code with no "#" that is not a scale code (or was already tried as one) through the out-parameter overload, and the main window's discount calculation, which uses the tuple overload's ValorUnitario. I still need to search the project, including any reflection, for other callers. Behavior does not change, so a successful build is enough to show every direct call site is updated.